The stats panels show completion time with the hours dropped. A run of 1:05:03 shows as "5 minutes 3 seconds". Runs longer than an hour look far shorter than they were. The total time should appear in minutes and seconds, with hours folded into the minutes.

PersistentStatsPanel builds the completion-time string from totalCompletionTime.Minutes and .Seconds. Minutes is only the minute component of the TimeSpan, so any whole hours disappear. QuestSummaryPanel has the same flaw in two places: the animated frame scales completionTime.Minutes by progress, and the final exact write after the loop uses completionTime.Minutes too. I'll switch all three to (int)TotalMinutes, which truncates rather than rounds, so the seconds part stays consistent with Seconds. An hours field would mean new translation keys and a format change. Keeping minutes-only leaves the existing "Minutes"/"Seconds" keys and layout untouched. The comments describing the old behaviour need rewriting as well.

The test in StatsTests currently expects "15 minut 3 sekund". The stats fixture probably has a time past an hour, since 75 minutes would be 1:15:03. The new expectation, "75 minut 3 sekund", pins down that the hours are folded into the minutes and the seconds are unchanged. The cable length and items assertions stay the same.